The weapon scripts are full of bare magic numbers for weapon states, grid placements, placement-mode masks and weapon types. Examples are ChangeState(2), SetMyPlacementMode(249 + 4), and placement checks against 2, 3 or 6–9. A reader cannot tell what these values mean, and it is easy to get one wrong. The goal is for every weapon to use named values that read clearly, with no change in behaviour.

In Sawgun, the level-2 branch calls SetMyPlacementMode(249 + 4), and both Attack and the follow-up shot call ChangeState(2). I have to remember that 2 means aiming and that 253 is the boss placement mask. Crossbow, Shotgun and Rocket repeat the same literals, written as 253 or as 249 + 4. Spikes, Stake and BaseWeapon have the same problem with state 6 and with placement and weapon-type numbers. I'll replace these with named constants such as S_AIM and GridData.zoneAllForBoss. I am not rewriting the state machine or adding enums, because the int signatures of ChangeState and SetMyPlacementMode stay untouched.

The main risk is a constant whose value differs from the literal it replaces. S_AIM must equal 2, zoneAllForBoss must equal 253, and the PLACEMENT_* and PlacementGrid type constants must map exactly to the old numbers. A test should check each constant against its old value. I should also check that level-2 placement and the aim-state transitions still behave the same for every weapon.